Across the Android app project, many source files still import namespaces they no longer use. This clutters the headers, produces IDE and compiler warnings, and hides each file's real dependencies. The stale usings should be cleaned out project-wide, with no change in behaviour.

In this file, the header still imports Gartatec.Fep.Common and Gartatec.ValvoLio.TextDetail.TextListForm, but probably nothing in the body refers to a type from either namespace. The same pattern appears across the Fep.App sources: leftover usings for Theme, Resources, Common.ExtensionMethods, LayoutEngine and others, plus three usings nested inside namespace blocks. These are most likely left over from code that was moved or deleted. I'm removing only the unused directives rather than reorganising or sorting all imports, so the edit stays easy to review and cannot change which types resolve.

The risky cases are extension methods and type names that resolve through a given using. Dropping a namespace that supplies an extension method, or one that settles an ambiguous name, would break the build or, worse, silently switch an overload. For each removal I rely on the IDE's unused-usings analysis and then still need to check that every file compiles. The test here is simply a clean build with no new errors and no changed behaviour.